The speed arguments to Vector3.MoveTowards in InBusUnLoad are written as (2) * Time.deltaTime. The parentheses around the literal do nothing and make the code look odd. They should be dropped so the movement code reads cleanly and matches how the other passenger scripts are being tidied.

In InBusUnLoad, each of up to four passengers in incoming looks at nextPos. It then moves toward nextPos.position through Vector3.MoveTowards, with a step of (2) * Time.deltaTime. The parentheses around a single integer literal add nothing to precedence or type, since 2 multiplied by a float still becomes a float. The only problem is readability: a reader may stop and wonder whether something was meant to go inside them. The same (2) and (0.5f) form appears in InBusScript and PassengerUnload, so I am cleaning those in the same pass.

I am only removing the parentheses. I could also pull the speed out into a shared field, or fold the four near-identical branches into a loop over incoming. Either would change structure and is a separate refactor. Behaviour stays exactly the same, so there is no new test to write. A quick check in play mode that passengers still walk at the same pace would be enough.